When a user applies an AutoFilter by unchecking values in the filter menu and pressing OK, the window does not invalidate the way it does after hiding rows by hand. Rows get hidden but the view can keep showing stale cells, layout and scroll state. After OK, the filter should trigger the same cell, layout and scroll invalidation as a manual row hide.

Today the filter menu's OK handling, reached through HandleCommandAsync with the "buttonOK" button, applies the filter and hides the rows that don't match. It probably does not raise the invalidation that the manual hide-rows path raises. Hiding rows changes the visible cells, the row layout and the scroll extent, so the window needs Cells, Layout and Scroll flagged. The cleanest fix is for the OK path to go through the same invalidation the hide-rows command uses, rather than setting its own partial set of flags. That keeps the two paths in step if that set ever changes. I still need to look at where the manual hide does this so I can reuse it.

To test it, the filter has to run inside a real window. So the Table helper takes an optional existing TestSession, defaulting to a fresh one, and the test passes ViewTests.Host's session. The test opens the host, paints once to clear any pending flags, unchecks "pear", and then asserts that window.Options has all three flags: Cells, Layout and Scroll.